The test helper that runs the program on a UI thread gives tests no way to ask whether the program has ended. A planned deinstall test needs that: it lets the uninstaller stop a running instance and must wait until it is gone. Cleanup also fires a stop signal whenever the program has already ended, even when it ended through that signal. Tests should be able to wait for the end, and cleanup should send no signal that nobody needs.

Right now `Dispose` always creates or opens the named "-Beenden" event. If `ui` is still alive it sets the event and joins for up to 20000 ms. If `ui` is already dead it sets the event anyway, sleeps 300 ms, and takes the signal back with `WaitOne(0)`. The goal is to clean up a listener left behind by a window that closed without the signal, such as the "Beenden" menu path. In the new deinstall test the program ends *because of* that signal, sent from the copy running in another AppDomain. So the blanket set-and-reset in `Dispose` is at best unnecessary. Because it is a guess made after the fact, it probably risks racing with whatever else listens for the event. I would rather make the leftover-listener case explicit.

So I add a `Beendet` property, the negation of `ui.IsAlive`, so tests can call `Lauf.Warten(() => laufend.Beendet, …)`. `Dispose` returns at once when the thread is already dead. Otherwise it opens the existing event, sets it and joins as before. Using `OpenExisting` instead of creating the event also means a missing event shows up as an exception rather than being created silently. A new static `HorcherBeenden` signals and then sleeps 500 ms. The menu-"Beenden" test must now call it after the process exits, or its listener would take the signal meant for later tests. The deinstall test should pin down that the running instance ends, the autostart entry is gone, and the program folder is removed.